The table set class in Lanvemex.Vision does not build against the rest of the project. It relies on namespaces and on XML and presenter helpers that the project does not provide under those names. Its save comment also describes the header attributes as an MS cycle and yard/meter values, when they are meant to be the minimal supported software version and the schema version. I want the class to compile against the project's real presenter, storage schema and XML APIs. Saving, loading and temporary files should keep their current shape, so existing table files still load.

The class currently reaches XML through a family of helpers: lanvemexInit, lanvemexAddW, lanvemexSave, lanvemexSetW and lanvemexIntW. It asks the presenter whether a table kind exists through IsExisting, and flags changes through Invalidate. For the header it calls schema.SchemaToInt(Vsn.Common), schema.MSCycle and schema.YardMeter. It imports Lanvemex.ErrorReporting, Lanvemex.Hardware and Lanvemex.LocalizationC, and nothing in this file appears to need them. None of this lines up with the presenter and storage schema interfaces the project exposes, so the file fails to compile. I need to rebind each call to the member that does the same job, without changing what gets written.

Most of the XML work maps directly onto System.Xml.Linq. Attribute writes become SetAttributeValue, appending a child becomes Add, and writing the temporary file becomes XDocument.Save to workingDirectory + SP. The document header step becomes WriteHeader, which I assume comes from an extension elsewhere in the tree and still needs a look. For reading the schema attribute in Load I use GetEnumAttributeValue, and the Lanvemex.Components.Data import should probably bring it in. It has to return a nullable, because the code right after it branches on HasValue. I am keeping the thin helpers where they carry domain meaning and plain LINQ to XML everywhere else, rather than writing local wrappers that copy the old helper names. Those wrappers would only hide the mismatch.

On the presenter, IsExisting becomes CanCreateTable at every call site: the two table-creation paths, the enum-parsed kinds during load, and the legacy "StheTable" branch that maps to KnittingInstructions. The name matches what the check really means. As the existing hint says, a presenter such as the Pattern Assistant may not offer some kinds, and in that case we return null or skip the kind. The negations stay exactly as they are. When the presenter is null every kind is allowed. When it exists but refuses a kind, that kind is skipped. After a change, Invalidate becomes SetModified, which says what the call is for: it marks the data as modified.

The header is the piece most likely to cause trouble. saveType comes from schema.GetVersion(global::A.UOV.TableData). The mssv and v attributes take MinimalSupportedSoftwareVersion and SchemaVersion, and I update the comment to say so. These three attributes must still be written before any table child, so that Load can read the schema even when no table follows. A missing schema attribute, or a schema of 0, must still mean "no table data" and return false without reporting an error. The grading and non-grading save loops keep their data-contract guard around HasPatternFileSaveType. Only the d2 attribute write and the child append change there.

Other parts of the build need to line up with this. The presenter interface must offer CanCreateTable and SetModified. The storage schema must offer GetVersion and the two version properties. ResourcesXhtm.table_w must exist for the root element of the temporary file. IKnittingElementData.DataContractOrThrow must return something with HasPatternFileSaveType. Some of these come from files beside this one, and I need to check that each of them is declared once.

Tests should cover a Save/Load round trip with both grading and non-grading tables. They should check that schema, mssv and v are written first and still appear when there are no tables. A node without a schema attribute, or with schema 0, should make Load return false. A presenter that refuses a kind should cause that kind to be skipped both on creation and on load. A legacy "StheTable" entry should still become KnittingInstructions. SaveTemporary should produce a file whose root element is table_w.